The Excel import form still identifies the target table with its own table-type enum. Other screens now use the shared project-wide table enumeration. The import form should use the same shared table identifiers, so that Property and Contact imports are recognised consistently with the rest of the application and the form no longer depends on its separate enum.

Today the form branches on `GetImportTableType()` against `eqTableTypes.Properties` and `eqTableTypes.ABookEntries`. Each branch sets up its own UI: the property-type options and quick-add note, or the entry-type note for contacts. `GetImportTableType` also keeps a legacy remap that turns `eqTableTypes.Contacts` into `ABookEntries`, so contacts and address-book entries land on one branch. Other forms are moving to `FenriLio.Enums.eTables`, so I am pointing these comparisons at `ePropertyTable` and `eContactTable`. I am not adding a translation layer between the two enums.

In the shared enum, contacts and address-book entries are a single value, `eContactTable`. The old remap therefore becomes a self-assignment that does nothing, and I should take a separate look at whether to simplify it. I still need to check how `lret` is declared and where its value comes from, so that comparisons against `eTables` members match what is actually stored. A test should confirm that a property import still shows the property-type handling and that a contact import still shows the 'Entry Type' note.